Blast and bomb/contact damage numbers are hard-coded separately in each enemy and projectile script, including the torpedo. Designers want to tune them from one shared balance source. That way every enemy type stays consistent and tuning no longer means hunting through several files.

In the torpedo script, the blast path subtracts 15 × Time.deltaTime × _blastDamage each frame and then clears _blastDamage so that OnTriggerStay2D has to set it again. A hit from Player or Bomb subtracts a flat 10. Enemy_Control and Enemy_Projectile repeat the same 15 and 10 literals, so one tweak means editing every copy and hoping none drifts. I'll replace the literals with Lib.Bal._blastDamage and Lib.Bal._bombDamage and keep the per-frame reset and the multiplier as they are. Only the base value moves. Making the base a serialized inspector field would not solve the sharing problem.

Those fields in Lib.Bal have to exist and default to 15 and 10, or the torpedo's current behaviour changes. The comments that quote 15 and "10 or less" should probably be reworded. A test should confirm that one Bomb contact subtracts exactly _bombDamage, and that blast damage scales with both the base and the multiplier and stops once the overlap ends.